When the EPEC registration timestamp (dhRegEPEC) is stripped of its offset, the written clock time follows the server's time zone rather than the time the authority recorded. It should keep the clock time exactly as received, so stored values match the document wherever the service runs.

Today the code reads the first dhRegEPEC value and passes it through Convert.ToDateTime. That parses with the current culture and converts a value with an offset into local time. The "s" format then writes it without an offset. A timestamp like 10:15 at -03:00 comes out shifted on a server in another zone, and nothing is left to show the shift. The same pattern sits in the dhRecbto and dhRegEvento handlers, and their comments describe the local-time behaviour, so those need the same fix and updated comments.

I'll parse with DateTimeOffset.Parse and take its DateTime, which keeps the written clock time and drops the offset. Calling ToUniversalTime or LocalDateTime would still move the time. Culture-dependent parsing and the exact-text replace, which rewrites every identical element, stay as they are. A test should run under a non-matching zone and check that an offset value keeps its clock digits.